Several cockpit controls misbehave. The throttle lever can still be dragged after the controller has locked it, so the player can change the throttle when they should not be able to. After a click moves a lever, such as the landing gear or driving gear lever, a following small drag starts from a stale position instead of from where the click left the lever, so it can flip the gear unexpectedly. The tests should also confirm that the door cannot be locked while the plane is rolling and that it stays in its open pose.

Lever_3DNGUI.OnDrag only refuses to move when the engine is not started or the door is not locked. It ignores the lever's own control lock, so SetControlLock(true) has no effect on dragging. I will make OnDrag check IsControlLocked first. The test records PercentMovement.y and locks the lever through SetControlLock, the way the controller does. It then drags the throttle up by 30 and asserts the value has not changed.

The drag problem comes from SetPosition. When it is called with a percentage, it computes a new position but never updates CurPos, which is what OnDrag accumulates onto. After a click snaps the lever, CurPos still holds the last drag position. A small drag then lands relative to that, which can be far away. The fix is to set CurPos whenever a percentage position is set. I could instead reset CurPos at the start of every drag, but that would lose the carried-over position in the normal drag case. The landing gear and driving gear levers probably keep their own drag origin the same way, so those scripts need a look and the same treatment. In the tests, I click to raise the gear and then drag the landing gear lever by 5. After dragend and a short wait, the gear must still be up. I do the same with a 3-pixel drag on the driving gear lever, and isForward must stay false.

For the door, I set forwardSpeed to 50 and click the door. It must stay unlocked, with its local rotation within 0.1 of (0, 20, 0). I still need to check whether the controller already blocks locking while moving. The existing click that locks the door comes after this. It needs the speed back at zero, so that ordering also needs a look.